In the depth converter, the local variable that holds the incoming value as text is named `strPressure`, though the code parses depths in decimetres, metres or feet. The name misleads readers. Rename it to describe a depth, with no change in behaviour.

The conversion method reads `value` into a string through `System.Convert.ToString` and checks it with `string.IsNullOrEmpty`. It then switches on `umDefault`, a `DepthUMType`. For `DmSw` it calls `int.Parse`. For `MtSw` it multiplies a `float.Parse` result by 10. For `FootSw` it multiplies by 0.3048 and then by 10. The local variable is called `strPressure`, which is probably left over from a similar pressure converter. It suggests the wrong unit family to anyone maintaining this depth code.

I'll rename it to `strDepth` at its declaration, in the empty check and in all three parse calls. The parsing, the multipliers, the integer truncation and the `int.Parse` rule for decimetres all stay as they are. The variable is local, so nothing outside the method depends on the name. The `default` branch still needs a look in case it also refers to the old name. No new test is required. Existing conversion tests for each unit should still pass unchanged.